In UISize, the four panels (back button, button background, HUD, message screen) are pinned with a zero offset, but each call builds a fresh vector by hand. Express the zero offset idiomatically so the placement calls read clearly and consistently. Placement behaviour must not change.

Right now the setup code in UISize calls ScreenPlacement on the transforms of backButton, buttonBackground, HUD and messageScreen. Each call anchors to a ScreenPosition (UpperLeft, LowerRight, UpperRight, Middle) with the renderCamera. The offset is passed as a newly constructed Vector2 of (0,0) every time. That is the same value as Unity's Vector2.zero. The explicit construction is noise, and it hides that the offset is meant to be "none". The comment above the calls already says zero offset.

I'll swap each literal for Vector2.zero. The anchors and the camera argument stay as they are, so the result is the same. I'm not adding a default parameter to ScreenPlacement. That would touch the extension method's signature and its other callers, which I'd have to look at first. To check it, the four panels should land in the same places as before.